The TSM stream and query code carries small bits of noise that make it harder to read. There are throwaway local copies of values that never change, a string.Format call that is given no format arguments, redundant Convert.ToInt32 calls, and a loop variable named for the wrong kind of item. Clean these up so the code says plainly what it does, with no change in behaviour.

In the write stream's Write, `count` is copied into `localCount` before use. Nothing reassigns either one, so the copy only adds a name to track. It feeds `bufferLen`, `numBytes`, `numBytesCompressed` and the `bytesWritten` total. Using `count` directly keeps the same values. The close-failure message is built by concatenation and then passed through `string.Format` with no arguments. That call does nothing useful, and a brace in the exception message could probably make it throw instead of logging. Passing the concatenated string straight to Console.WriteLine is simpler. The `throw;` after the log stays.

The same pattern is in the read stream's close handler, so I'm fixing it there too. The date conversion wraps each TSM date field in Convert.ToInt32 before calling the DateTime constructor. The fields are passed straight in, so this still needs to compile cleanly against their declared types. The directory and file listing loops copy the loop variable into `item` for no reason, and the file loop names its variable `dir`. I'll rename it to `file`. No test should change. Existing write and close tests should still pass as they are.